The project doesn't build cleanly. Several files import things that are not namespaces, such as static token classes, nested types and AuthSession, so those imports fail. Others import namespaces they never use. The CallKitCore file with the Bridge, Signaling and Services imports should compile with only the imports it needs.

This CallKitCore file opens with a long block of using directives. Three of them, Taltenor.Core.Bridge, Taltenor.Core.Signaling and Taltenor.Core.Services, seem to be leftovers that the file body no longer uses. The same cleanup is going on across the project. Some files name classes like DesignSystem.Tokens, CallKitCore.ChatMessage or APIClient.AuthSession in a plain using, which C# rejects because a plain using only accepts a namespace. Those become using static. Other files simply drop imports they don't need.

For this file I only delete the three directives. Nothing here needs a static import. Before deleting each one, I still need to check the file body for any type or extension method that resolves through Bridge, Signaling or Services, since a lost extension method only shows up as a compile error. The test here is a full build with no errors and no unused-using warnings for this file.